The EVDAZAParams dialog should close with OK only when everything the user entered is valid. Right now that outcome rests on the OK button's own DialogResult being overridden after the fact. Any path that skips that override can let bad parameters through.

Today btnOK carries DialogResult OK. The button copies that to the form before Click runs. The handler sets fValid to False on bad input and then resets Me.DialogResult to None to keep the dialog open. When the input is valid it stores LastSquare and Lasthex, which Load reads back, and leaves the OK result in place. So "close with OK" is the default, and the handler has to actively veto it. If an exception, an early exit or a later edit skips the reset, the form probably closes with OK on invalid data.

I want to invert that. I will clear btnOK's DialogResult in the designer, since it is set there rather than in this handler. The invalid branch still sets None. The valid branch sets DialogResult OK explicitly after remembering the values. Callers checking for OK should see no difference. A test should confirm that invalid input leaves the form open with no OK result, and that valid input closes it with OK and updates LastSquare and Lasthex.